The photo enums the editor uses (photo states and DPI quality) now go by a new set of member names. This quality/state component still uses the old names, so the client no longer compiles against them. It needs to read the current names while keeping its behaviour. Prepared photos should still show their quality and no status icon. Failed or cancelled uploads should still get their own marker. The sync icon and the Processing and UploadServer tooltips should still appear for the same two states. Until this is fixed, the editor pages that render photo tiles cannot build.

The component branches on OrderResourcePhotoStates in three places. The quality string checks Prepared first, then IsUploadError, which returns PhotoDpiQuality.Error, then IsUploadCancelled, which returns PhotoDpiQuality.Cancel. The icon box stays empty for Prepared photos and shows a Sync icon for Processing or UploadServer. The text block shows the DPI quality when the state is Prepared and the DPI is not -1. Otherwise it picks tooltips such as Tooltip_State_UploadServer and Tooltip_State_Processing by state. All of these names are gone from the enums, so the file no longer compiles.

The mapping I'm following is the one the neighbouring editor files use. Prepared becomes OnServer, Processing becomes UploadServerProcessing and UploadServer becomes UploadStorage. On the quality side, Error becomes ToLowRes and Cancel becomes Warning. I'm renaming at each use site. I'm not adding compatibility aliases to the enums, because several old names (Prepared, Pending, Uploaded, Ready) now collapse into OnServer. An alias layer would hide that merge rather than make it visible. The tooltip resource keys and the texts.* property names stay as they are. Only the enum operands change, so the user-facing wording is unaffected.

The merge is the edge case I need to keep in mind. Any photo the new model reports as OnServer now takes the "prepared" path: quality text, no upload icons. That includes photos that were previously Pending or Ready. I'll check that this is intended wherever the states used to differ. The strings returned by the quality getter also change from "Error"/"Cancel" to "ToLowRes"/"Warning". If anything consumes them as CSS class names or compares them as text, that probably needs updating too. The word "ToLowRes" for an upload error is unclear to me and deserves a second look with whoever owns the enum. The comments still say "prepared", which is fine as a description but may now read oddly. The other presenters and the advance page need the same treatment. That includes Border, Effect and CropOptions renames and FileToBig.

A test should render the component for an OnServer photo with a valid DPI and assert it shows the quality text and no icon. A second case should check that a DPI of -1 falls through to the upload and error branches. For UploadServerProcessing and UploadStorage, the test should assert the Sync icon and the matching tooltip. For error and cancelled flags, it should assert the returned quality strings are ToLowRes and Warning. One more case should pin down that OnServer wins even when an error or cancel flag is still set.